When a world object in range carries only an inventory proxy and no direct associated inventory, the group is listed, but on the server the item-gathering step still tries to read the missing inventory and fails. Proxy-only groups should stay listed without breaking the server.

In the loop over objects in range, a group goes into _groupsInRangeForListing when the object has either an InventoryAssociated or an InventoryAssociatedProxy in its children. On the server the code then calls inventoryAssociated.GetInventoryId() and walks the world objects of that inventory. For a proxy-only object, inventoryAssociated is null, so the server dereferences null. The existing comment already hints that the server branch relies on inventoryAssociated.

The smallest fix is to also require inventoryAssociated != null before entering the server branch. A proxy-only group is still added to the listing, which is the wanted behaviour. The server just takes no items from it. I'd rather do that than resolve the proxy to its real inventory here: the server should take items only from a direct association. I'll reword the comment to say so. A test should put a proxy-only object in range with the server running and check that no exception is thrown and the group shows up in the listing. A second object with a real InventoryAssociated should still contribute its items.